The data-set pages call the shared column description, data-set constructor and backup-search helper with named arguments that disagree from file to file. One page writes a column's default visibility one way, another a second way, a third a third way, and widths, loaders and limits vary the same way. Since these are the same shared types, pages that do not use the current parameter names probably no longer compile. I want every page, Wallet passes included, to use one consistent set of names. Column visibility, widths, lookups and row limits must stay exactly as they are.

The Wallet passes page builds ten columns. It passes default visibility as `Default:` and width as `WidthPx:`, and it calls `source.FindByPathAsync(".pkpass/pass.json", ct, maxRows: 5_000)`. Other pages use other labels for the same things: `BestFirst:`, `Primary:` and `IncludedByDefault:` for visibility, `detect:`/`load:` for the probe and read delegates, `documents:` and `bundle:`. Some of them already use `Width:` and `ProbeAsync:`. So those shared signatures have probably settled on one vocabulary, and call sites that use older names break. C# named arguments must match the parameter names exactly, so each stale label is a compile error, not a style nit.

The fix is to rename the argument labels at each call site to the current parameter names: `VisibleByDefault`, `Width`, `limit`, `ProbeAsync`, `ReadAsync`, `Documents`, `BundleId`. I could switch to positional arguments, or keep aliases on the records. Positional `true`/`false` with bare numbers would make these column tables hard to read. Aliases would keep the drift going. Every value must carry over unchanged. On Wallet passes, Issuer, Pass, Kind, Details and Date stay visible. Expires, Voided, Every field, Barcode and Serial number stay hidden. The widths stay 200 through 160 as listed, and the search cap stays 5,000. The filter on the `Home` domain, the `PassesFolder` prefix check and the ordinal sort by relative path are untouched.

Other pages in the same state need the same treatment. I still need to look over the rest of the project for remaining `Default:`, `WidthPx:`, `maxRows:` or similar labels. A test should check each page's column names, default visibility and widths, so a wrong boolean slipping in during the rename is caught. For Wallet passes, it should also check that pass files are still found, filtered and ordered the same way.